The Fame and Shame trophy pages each build their trophy scroller with their own copy of the same loop: a scroll list with one page per dot, three trophies per page with a count text under each, and a dot toggle for each page. The copies have already drifted, since only Fame guards against a short last page. This page-building logic should exist once and be shared by both pages, so that any fix or tweak applies to both. Object names, hierarchy and array contents must stay the same. The one-item loop that registers the 19_Preload prefab should also become a plain registration.

Today the Shame page builder adds a UIScrollList named "Scroller" and loops three times. Each pass adds an "Item" container to the scroller, fills trophies 3i to 3i+2 as "Trophy" toggles with a "Count" text under each, and adds a "Dot" toggle on the page. The Fame builder has the same loop over six pages for 17 trophies, with an extra `j < 17` guard so the last page holds only two. The two loops match apart from the counts and that guard, which is why they keep diverging.

I'll pull the loop into one static helper. It takes the parent page and the already-sized trophy, count and dot arrays, builds the scroller, fills the arrays in place, and returns the scroller for the caller to store in UIScroller. The array lengths drive the bounds: dots.Length sets the page count and tropies.Length caps the inner index, which replaces Fame's hard-coded 17. I prefer this to passing raw numbers because the arrays are already allocated with the right sizes, so the counts can't disagree with them. Shame gains the length guard too, but with nine trophies over three pages it never triggers. The caller has to allocate the arrays before calling the helper, and both builders already do. The scroller is now created after those allocations instead of before. That is harmless, since nothing reads it in between, though sibling order under the page should still get a quick check.

On the other side, the Fame builder switches to the same helper. Separately, the foreach over a single-element array for "19_Preload" becomes one direct RegisterPrefab call with the same path and object name. A test should build both pages and check that Shame has 3 items, 9 trophies and 3 dots, and Fame has 6 items, 17 trophies with Item5 holding only two, and 6 dots. It should also check names and parenting and that no array slot is left null.